In the tick-mark loop of Form1's painting code, the locals for each tick's start and end distances are called `inner1` and `outer1`. They read like stray numbered copies and are easy to confuse with the `inner` pen beside them. Give them descriptive names so the code is easier to read and safer to edit. Drawing must not change.

The loop runs 48 times and sets the angle to `i * Math.PI * 2 / 48`. Each tick starts at `radius * 0.74F`. It ends at the full `radius` when `i` is even and at `radius * 0.9F` otherwise. The two distances are held in `inner1` and `outer1`. Those names sit right next to `inner`, the pen passed to `DrawLine`, so `inner` versus `inner1` is a real chance of grabbing the wrong variable. The numeric suffix also hints at an `inner2` that doesn't exist.

I'll rename them to `innerRadius` and `outerRadius` and update the four coordinate arguments in `DrawLine`. This is a pure rename: the same factors, the same parity check, the same casts. Both names are locals inside the loop body, so nothing outside it is affected. It's still worth a quick look that no other local in the method already uses either name. No behaviour changes. At most, a visual check that the ticks render the same as before.